Drag-reordering rows in the settings list can leave the insertion line stuck on screen. If I drag below the last row, the line stays at the earlier row. If a drag is cancelled or released outside the list, the line and the dragged item linger. The line should only show a real drop position.

Today one insertion adorner is reused across DragOver events and is taken off the adorner layer only in Drop. So a drag that is cancelled, or released outside the list, never reaches that cleanup. The line stays, and _draggedItem keeps pointing at the old item. The end-of-drag block already removes the ghost adorner and clears _adornerLayer. It is the natural place to also remove _insertionAdorner from the list's adorner layer and null both fields. Running this after a normal Drop should be harmless, provided each step checks for null.

A second problem comes up when the pointer is below every realized row's midpoint. _insertionIndex falls back to Items.Count and no line is drawn for that case, but the line from the previous row is never hidden. I'll call Hide on the existing adorner there rather than removing it, since it is reused while the drag goes on. The same logic lives in SettingsCommandView, which gets matching changes, and the comment there about removal happening only in Drop needs updating. To test it, cancel a drag and check that no line remains, then drag past the last row and check the line disappears.